The abstract members of the tab node base class have names that don't match what they mean. `Resize(bool)` only answers whether a node holds the active leaf. `IsFixed` means "is a leaf", and `IsEmpty` means "is a group". `Relayout` is really a change notification, and `SaveXml`/`LoadXml` read and write the node. This makes leaf and sequence subclasses hard to write correctly. I want these members to be `IsActive`, `IsLeaf`, `IsGroup`, `OnNodeChanged`, `WriteXml` and `ReadXml`. I also want the node-change kinds to cover control-wide changes such as style, colour scheme, tab look, margins, image list and display mode, so nodes can react to them.

Today the base node class defines a set of abstract members whose names say something other than what they do. In the `Percent` getter there are two checks. For a node whose parent has no parent, it returns 100 when `Resize(true)` is true. Otherwise it returns 100 when both `parent.Resize(true)` and `Resize(true)` hold. Nothing is resized there; the call asks whether the node, searching down, contains the active leaf. Likewise, the `MinimumSize` setter calls `parent.Relayout(TabNodeChange.Resized)` to tell the parent something changed. Whether the parent then relays out is up to the parent. A subclass author reading these names would likely implement the wrong behaviour.

The sequence class I'm writing makes the mismatch concrete. Its `IsActive(recursive)` walks the children and asks each one that is a leaf, or each one at all when recursive, whether it is active. It also answers `IsLeaf` false and `IsGroup` true. Those names read correctly at the call sites, while `Resize`, `IsFixed` and `IsEmpty` would not.

I'm renaming rather than adding new members next to the old ones. Two abstract members with the same meaning would force every subclass to implement both and leave callers unsure which to use. Since the members are abstract, every override in the leaf and sequence classes has to be renamed in step. Every external caller of `Resize`, `Relayout`, `SaveXml` and `LoadXml` still needs a look. The XML methods change name only. Whatever element names they write should probably stay the same, so saved layouts keep loading.

For the change enum, I'm appending the new kinds (Style, ColorScheme, TabLook, NewTabIndex, the tab colours, ActiveLeaf, Margins, the ImageList events, DisplayMode, HotkeyPrefix) after `Closed`. That way the existing values keep their positions, in case anything stores or compares them numerically.

Tests should pin down the following:
- `Percent` still returns 100 in the two active cases.
- Setting `MinimumSize` on a node with a parent still delivers exactly one `Resized` notification to that parent.
- A group's `IsActive(false)` only considers leaf children, while `IsActive(true)` finds an active leaf nested deeper.
- A layout written and read back through `WriteXml`/`ReadXml` round-trips unchanged.